Under Mono, the Setup wizard's Next, Back and Cancel buttons close the dialog as soon as they are clicked. A Click handler that decides the page must stay open, for example after a failed check, has no effect. The wizard should behave as it does on Windows: a handler that sets DialogResult to None keeps the form open. This matters so the start jobs can run and be tested under Mono.

The wizard base form in BaseDlgNS relies on btnNext, btnBack and btnCancel carrying a DialogResult. Their Click handlers, such as btnCancel_Click and probably handlers in derived pages, can cancel the close by setting DialogResult to None. On Windows that works because the form's result is only checked after the handlers run. Mono applies the button's DialogResult and closes the modal form before the handlers get a say, so the reset comes too late. I could fix every handler in the derived dialogs, but that spreads Mono knowledge everywhere.

Instead I'll change the base form. In OnLoad, by which point the designer and derived constructors have set the buttons up, I record the DialogResult of each button that has one in a table, clear it on the button, and subscribe one more Click handler. Because it subscribes last, it runs after the existing handlers, and it then applies the stored result to the form. To know whether a handler asked to stay open, I shadow DialogResult with a protected new property that sets a flag when None is assigned. The flag is reset on every click so it can't leak into the next one. The shadowing only catches assignments made through the derived type, not through a plain Form reference; handlers in derived classes still need a look to confirm they assign it that way. Tests should pin down that Exit on the requirements dialog still closes with the right result, and that a handler setting None keeps the form open.